Uploading a photo whose file name matches an earlier upload for the same customer silently overwrites the earlier blob in Azure storage, so the previous file's content is lost. Each upload should keep its own stored copy, even when names repeat.

Right now the blob reference is built from UserSession.CustomerID, a slash, and the local file name taken with Path.GetFileName. Two uploads of, say, the same camera file name for one customer resolve to the same blob, and UploadFromFileAsync replaces the existing content. Any record that still points at the first upload then serves the second file's bytes. The sibling upload path that builds CustomerID/IdCliente/name has the same flaw and gets the same treatment.

I put a fresh Guid in "N" format as an extra folder between the customer prefix and the file name. This keeps the original name as the last segment, so it still reads naturally. Renaming the file itself or adding a numeric suffix would need a lookup for existing blobs and would change the visible name. A test should check that the stored path matches a 32-hex-character segment before the name. It should also check that a second upload with the same name leaves the first blob's content intact. Existing assertions that expect the exact old path need relaxing to a pattern.